FRM_LU54_001's progress steps call `Application.DoEvents()` by the bare name. In some builds or project contexts, `Application` probably no longer resolves to the WinForms class, so the form fails to build or calls the wrong member. Each step should still pump the message loop, so the cancel button on the progress form keeps responding as before.

In four places, after `m_frmSyori.CountUp`, the form calls `Application.DoEvents()` and then checks `m_frmSyori.CancelClicked`. On a cancel it sets "処理を中止しました。" and exits the function. The bare `Application` depends on the file's imports and on whatever else is in scope. Forms like this now seem to be driven from xUnit test projects, and in that setting the name can probably bind to something other than `System.Windows.Forms.Application`: a project namespace, VB's `My.Application`, or another type. The fix I want does not depend on the surrounding imports.

I could add an import or an alias at the top of the file. But an import can still collide with a same-named type, and an alias adds a name readers must look up. Fully qualifying each call as `System.Windows.Forms.Application.DoEvents()` is explicit and local, and it leaves the cancel logic, the messages and the counts untouched. I'll also check whether other `Application.` uses in this class or its partner partial files need the same treatment.

A test should build the form in the test project and run a processing path. It should confirm that the steps complete and that setting `CancelClicked` still ends the run with the cancel message.